Two legacy-import paths, the upgrade build preview and the legacy animation loader, each turn a legacy channel into a one-bulb preview prop with their own copy of the same logic. The two copies can drift apart. The conversion should be defined in one place so that both paths stay consistent.

In the upgrade build preview loop, each channel's DeviceType string is mapped to LORDeviceType. A null becomes None, an unparsable value becomes Unknown, and anything else goes through a case-insensitive Enum.TryParse. The result feeds PropClass.CreatePropBulb with a unique name derived from channel.Name, the network, unit and circuit, 1 and "Custom", and then CustomBulbColor is set to the channel colour. FormLoadLegacyAnim repeats exactly this block for each animation cell's channel. Only the bulb placement really differs between the two call sites.

I'll give LegacyChannel a method that takes the PreviewClass and returns the configured prop. The channel owns every input, and the preview is only needed for unique naming. Placement stays with the callers, because the grid layout of i % 16 and -(i / 16) and the row-flipped animation layout are specific to each form. The method also stops at creating the prop and does not add it, because both callers add the prop only after placing the bulb. LegacyChannel will need using directives for ZenriVel.DotNetShared and ZenriVel.Preview. A test should check the three device-type cases (null, a known name in different case, garbage), the colour, the addressing, and that duplicate channel names still get unique prop names.